In the admin lists of lookup values, such as Impacts, a value that any ticket still uses cannot be deleted. The admin only gets a message saying to rename it instead. Admins want to delete such values like any other, after the usual confirmation.

Before the Yes/No confirmation, the delete handler opens its own SqlConnection and counts the Tickets rows whose mItem column equals the selected ID. If the count is above zero, it shows a "cannot be deleted. Rename it instead." message and returns. That early exit is the whole reason an in-use value cannot be removed. So I drop the count and its message, and let every selection go straight to the existing confirm prompt and the DELETE through Execute. That also removes the extra connection, which was never wrapped in a using block.

Tickets that still point at a deleted value are the edge case I need to check. Probably they show a blank field, or the database refuses the delete. Either outcome needs a look in the ticket views. The impacts list test should drop its in-use seeding and the step that expects the refusal. It still needs to cover add, rename and a confirmed delete that actually removes the row.